Some sound effects never play. The hero's jump, the salto of a thrown weapon and the light stone taking damage are silent. Their play methods exist and are called, but they produce nothing. These sounds should be audible, and the tests should check that they actually play.

In SoundFxManager, PlayPlayerJump, PlayThrowableWeaponSalto and PlayLightStoneGetDamage have empty bodies. The jump method even carries a doc comment admitting it plays nothing while keeping a 0.2 default volume. Each method should call audioSource.PlayOneShot with its matching clip from audioClips and pass volumeScale through, the way PlayPlayerThrow already does. The jump keeps its quieter 0.2 default, and the stale comment goes. I'm keeping the existing signatures so every caller stays unchanged.

In the hero tests, I'm splitting the jump sequence so the sound can be checked right after "hold Jump" and "release Jump", before the 0.1 wait. The assertion pins both the clip and the 0.2 volume through the test audio source's LastOneShot and LastOneShotVolume. After the throw, a test asserts that throwableWeaponSalto was the last one-shot. That is probably safe only if nothing else plays between the throw and the check, which still needs a look. The enemy tests get a matching check for lightStoneGetDamage.